Three gameplay bugs need fixing, and each needs a regression test. First, if a player skips a story while its episode title is still fading in, the title can stay on screen afterwards. Second, once every episode has been played, opening a level may still open the story, and the music may stay muted. Third, dragging from the locked donut piece turns the hint buttons off even though nothing moves. Together these leave the player stuck with a stray title, silence or dead hints.

The story test already solves a level, waits, and checks that `currentEpisode` has reached 1. I extend that test. I mark seven more Donut 1 Fa levels complete (skipping the first eight) so tile 16 can be opened. I go back to the menu, select DonutMode_1 and load that tile. After 1.6 seconds I check that "Title: قسمت 1" is showing, then tap Story/Container/Skip and wait 4 seconds. The assertion is that `StoryTeller.instance.titleText.color.a` is 0. A fade still running after the skip is probably what brings the title back, so the long wait matters. Next I set `currentEpisode` to `allStory.Count`, one past the last index, and open level 16 again. There `storyContainers` must be inactive and `musicAudioSource` must not be muted. That boundary is where an index past the end, or a mute with nothing to unmute it, would show up. The fixes themselves live in the story code, which I still need to review.

For the drag bug, the existing test confirms the locked piece stays home while a free piece moves to index 2. I add a drag that starts at `Board.donutList[0].FixedPosition` and goes to 40,40, wait a second, and assert `HintScript.instance.WordHintButton.interactable`. The drag handler probably turns hints off before checking whether the piece is locked. The test pins the visible outcome, not where that check belongs.